Several UI handlers store return values in local variables that are never read. Examples are the Process returned when the link labels open a link, and DialogResult values from ShowDialog. The build warns about these unused locals. The code should drop them so the warnings go away, and nothing the user sees should change.

In the dialog, both ultraFormattedLinkLabel link-clicked handlers call System.Diagnostics.Process.Start with e.LinkText and put the result in a local named process that nothing reads. The same thing happens elsewhere in the UI. There is an unused index from IP.Tools.Add, an unused pages from A.RL.FP.LP, DialogResult result locals after ShowDialog, and a pdfHelp Process in the help-opening code. Each one is a dead assignment. The compiler warns about it, and a reader may think the value matters.

The fix I want is to keep every call as a plain statement and drop only the assignment. The side effects stay exactly as they are: the shell still opens the link, the dialogs still show modally, and the working directory is still switched around the PDF launch and restored. A discard assignment would also silence the warning, but it adds noise for no gain. Nothing here needs a new test. Any other unused locals like these in the project probably still need a look.